The multiplayer "my games" battle card no longer builds against the shared client/server protocol definitions. It still refers to game-state, operation-code, return-code and parameter-key names that the shared layer no longer uses the same way. Other client screens are being brought into line in the same pass. The card needs to use the current shared definitions so that several behaviours match what the server actually sends: the play/locked button choice, the turn label, the abandon prompts, and the opponent-surrendered score popup. Behaviour should stay the same; only the protocol names the card relies on should change.

Today the card compares `m_gameInfoRef.GameStates` against `WBShared.GameState` members in several places. These are the visibility check for the play button, the turn label text, the abandon switch and `PlayButtonMouseUp`. It also subscribes `OnSurrenderedOpponent` with `PhotonOperationCode.IG_HOME.CloseInGameGame` and `PhotonReturnCode.INGAME_GAME_CLOSED`, and reads the response through `ParameterCode.GameId` and `ParameterCode.ScenarioData`. Those names do not line up with the shared protocol the other screens are moving to. `WorldSelector`, `PortalMulti_MyGamePanel` and `WBPhotonClient` now subscribe with `OperationCode.GetScenarioData`, `ReturnCode.OperationSuccess` and similar, and read keys through `OperationParametersCode`. So this file has to follow or the client won't build and the handlers won't match incoming responses.

For game states I'll switch every comparison to `ScenarioConstants.GameStates` (Finished, Waiting, Created, Starting, Playing) and keep the existing `(int)` casts, because `GameStates` on the game info is an int. I'm not going to change the field's type or add a wrapper. The logic around it stays exactly as it is. A finished game still always gets the play button. Waiting with `CurrentTurn > EndingTurn` still shows the game-over-but-not-finished string. The abandon switch still shows an error for Finished and Waiting and the confirm popup for Created, Starting and Playing. One thing I can't settle from this file is whether the integer values of the new enum match what the server writes into `GameStates`. That needs a look at the shared definitions. If they don't match, every branch here silently picks the wrong text.

For the surrender subscription, the shared layer has no dedicated close-game operation. I'll subscribe on `WBShared.OperationCode.GetScenarioData` with `WBShared.ReturnCode.OpponentSurrendered`. Other listeners use the same operation code: `PortalMulti_MyGamePanel` subscribes `LoadLevel` on OperationSuccess and `LoadLevelFail` on GameNotFull and GameDoesntExist, and `WorldSelector` subscribes on OperationSuccess. Dispatch is keyed on operation plus return code, so the surrender handler should only fire on the OpponentSurrendered code. That relies on the listener matching both, which I should confirm in `WBClientListener`. The handler already filters by `IdGameOnServer`, so every card receiving every surrender response is fine. The existing comment about unsubscribing in Unload still holds, and Unload has to use the same operation/return pair or the handler outlives the card. That is worth checking wherever the unsubscribe lives.

Inside `OnSurrenderedOpponent` the keys become `WBShared.OperationParametersCode.MultiplayerGameId` and `WBShared.OperationParametersCode.ScenarioData`. The direct `(int)` and `(ScenarioData)` casts will throw if the server omits either key. That's unchanged from before and I'm not widening this to add guards.

Beyond this file, anything else still using the old `WBShared.GameState`, `PhotonOperationCode`, `PhotonReturnCode` or `ParameterCode` names probably needs the same treatment. The compiler will point those out. The server side also has to send the surrender under the new operation and return code, or the popup never appears.

A test should pin down a few things. Each of the five states produces the expected label and button visibility, including the Finished-with-missing-players case and the Waiting-past-ending-turn case. Each state routes to the right abandon popup. A surrender response carrying a matching game id opens the score, and one with a different id is ignored.